AssessmentAnswerFilter can be applied to a plain sequence of answers, but there is no way to apply it straight to a query. Callers working against a database query end up materializing data or writing the same ID filtering by hand. I want the filter to narrow an IQueryable of AssessmentAnswer by whichever ID criteria are set, leave unset criteria alone, and return Nothing when handed Nothing. This should match how the other entity filters behave, so callers can compose filters with queries the same way everywhere.

Today AssessmentAnswerFilter has a Search overload that takes an IEnumerable of AssessmentAnswer. It wraps the values with AsSafeQueryable and calls Search on the result. So the class already expects a queryable overload. I'm adding it now, along with matching ones on the other filter classes such as RiskContactFilter, AssessmentQuestionFilter, CountyFilter and the State lookup filter.

The new overload returns Nothing when given Nothing, in line with the "Nothing gives Nothing" contract. Otherwise it starts from the incoming query and chains one Where per criterion. The criteria are IDs, DietaryContactIDs, FamilyAssessmentContactIDs, AssessmentQuestionIDs, AssessmentQuestionAnswerIDs and VendorAuthorizationIDs, and each is applied only when it is not Nothing. I copy each collection into a List(Of Integer) before building the lambda, so the expression captures a concrete list that a LINQ provider can turn into an IN clause, rather than a lazy enumerable. An empty but non-Nothing collection filters everything out, and that is intentional: "set to nothing matches" is different from "not set". The other filters compare nullable foreign keys with HasValue AndAlso Contains(.Value). Here I compare the properties directly, which assumes every one of these foreign keys on AssessmentAnswer is a plain Integer. That assumption still needs a look against the entity, because a nullable key would need the guarded form.

Tests should cover these cases: Nothing in gives Nothing out; a filter with no criteria returns every row; each criterion narrows on its own; several criteria combine with AND; and an empty list returns no rows. Going through the IEnumerable overload should give the same results.